PalletManager no longer builds because the time-trial path values now live under TimeTrialPathId. Separately, when a new delivery starts, the pickup spot is requested with an argument GetPalletPos probably does not handle as intended. Each new pickup should differ from the previous drop-off, and the new drop-off should differ from the pickup.

Start compares Dependencies.Get<Persistent>().TimeTrialPath against TimeTrialPath.None. The enum's values are now reached through TimeTrialPathId, so I switch the comparison to TimeTrialPathId.None. The logic stays the same: any time-trial path disables the manager and goes on to gather the "PalletPosition" objects. I still need to check that no other reference in this file uses the old name.

In the branch that picks a new pair, the comment says each end skips the other, and that the pickup is chosen first while skipping the previous target. Today the pickup comes from GetPalletPos(-2, to). The drop-off then comes from GetPalletPos(-1, from). I'm changing the pickup call's first argument to 0 and leaving the drop-off call and the order alone. I'm inferring that -2 is not a value GetPalletPos treats as intended, and I should confirm that against its body. A test should run several deliveries in a row. It should check that each pickup differs from the previous drop-off, that each drop-off differs from its pickup, and that nothing breaks when there are only a few pallet positions.